After the game folder or the profile folder is changed in the launcher, reading the setting back can return the path without the trailing separator that a normal read adds. Paths then get built wrongly until the launcher restarts. The values read back right after a set should match what a fresh read gives.

The GamePath and ProfilePath setters write the value through Functions.XMLSetMainOptionsValue ("GameDir" or "SaveDir"). They then store the raw value straight into _GamePath or _ProfilePath. The getter, going by the task, adds a separator when it reads from the settings file, and, going by the doc comment, it treats an empty cache as unread. So after a set, the cache holds the caller's string exactly as given, often with no trailing separator. Every later get returns that string and never normalises it.

I could copy the getter's separator logic into each setter. That would duplicate the rule in two places and could drift from it. Emptying the cache in the setter is simpler: the existing "empty means unread" rule makes the next get read the file and apply the same normalisation. It costs one extra file read per set. I'll update the doc comment to say this. Other folder-style setters elsewhere probably need the same treatment and still need a look. A test should set a path without a trailing separator, read it back, and expect the separator. It should also check that a value that already has one is not doubled.